Ramming a civilian car or shooting it with the tank or laser does not wreck it. Civilian cars soak up as many hits as the police, so a frenzy of rams barely clears traffic. Meanwhile the player's car wears out after a few collisions. Civilian cars should go down from one solid ram or one shot, and the player's car should survive a long frenzy of rams.

The scene setup builds the player car and the civilian car prefab with Car() and leaves m_health at its default. The tests suggest that default is 100, since a respawned civilian reported 100 before. A ram costs both cars their speed difference, so a 25-speed gap takes off about a quarter of either car. Killing a civilian therefore needs several hits, and the player loses health just as fast. Rather than scale down the ram damage rule for civilians only, I set per-prefab health here. I keep the civil Vehicle in a local so I can set m_health = 5 before handing its gameObject to traffic.m_aiCarPrefab. The player gets m_health = 500. Police keep the default, so they still take scaled ram damage.

Tests need adjusting. The respawn test should expect 5. The ramming test should use a police car for the partial-damage check and measure the player against GetMaxHealth(). Its second ram should kill the civilian without any pre-damage. The health-colour and tank-shot jobs should use GetMaxHealth() or drop their manual damage. The speed-mission timeout test probably needs a seed with a clear lane, because wrecking a car ahead now slows the player below the minimum.